When the service refuses a synchronisation while data is being sent to SmartVitale, for example because the account password was changed on the service mid-sync, the application treats it as a success. The local rows that were waiting to go out lose their "changed" flag anyway. Because only flagged rows are sent once a full synchronisation has been done, those changes are never sent again and are silently lost. A refused send should be reported as a failure. The rows should stay flagged so that the next successful synchronisation sends them.

Today each table's DoSynchro builds the XML of local records to send and, before returning it, clears FLAG on every one of those records. Unless the direction is SMARTVITALE_TO_SORAYA, in which case it returns null early. The Manager then reports progress 50 ("Envoi vers SmartVitale") and calls XMLSoap.setXMLSoap. Inside SendSoap, the catch block saves the XML to a file and writes a debug log, then falls through. So a refused send does two harmful things. The flags are already gone before anything is sent, and the failure never reaches the Manager. With SynchroComplete true, later runs send only flagged rows, so the refused rows are lost for good.

I'm fixing both halves. The catch in SendSoap keeps its file dump and logging but rethrows, so the fault travels up through manager_DoWork. Clearing the flags moves out of DoSynchro into a separate method on the table, which keeps the same SMARTVITALE_TO_SORAYA guard. The Manager calls it on each table right after setXMLSoap returns. If the send throws, that loop is never reached and the rows stay flagged. It also never reaches the SynchroComplete assignment that follows. The other option the code suggests is re-flagging rows after a failure. That is worse, because it means tracking which rows were cleared and restoring them on every error path. Deferring the clear until the send succeeds is simpler. Whatever catches the exception above the Manager probably needs a look to make sure the user sees a sensible error rather than a crash.

For the test I need the send itself to be refused, not the earlier receive. The password check then has to fail exactly at the send. The Manager reports progress 50 just before sending. So the test helper can take a worker subclass that overrides OnProgressChanged and, at 50, changes the stored password to a wrong one. Reading the password happens after that report, so the send goes out with the bad credentials. When manager_DoWork is invoked directly like this, the progress callback is probably raised before setXMLSoap runs, which the test depends on.

The test starts from an empty store with SynchroComplete already true and one Chauffeurs row flagged '1'. It should pin down three things. The call throws a FaultException whose code name is INVALID_PASSWORD. The row's FLAG is still "1" afterwards. A second, normal synchronisation then stores that chauffeur on the service with Cha3 equal to "Paul".